When the mail client is offline, renaming or deleting a folder from the folder tree changes only the tree. After a rename the node shows the new name, and after a delete the node disappears, yet the cache and the server still have the folder under its old name. The tree then disagrees with the mail data, and later selections or deletes use a path that does not exist. Offline, a rename or delete that does not happen should leave the folder's node exactly as it was. Online behaviour, including renaming subfolders, should stay the same.

In frm_Main, menuItem_DeleteFolder_Click calls mailMan.deleteFolder with the selected node's Tag and then removes the node without any check. menuItem_RenameFolder_Click calls mailMan.renameFolder(oldPath, newPath) and then sets the node's Text and Tag and runs renameSubfolders over its children, also without any check. Offline, the manager probably keeps the folder as it is. Both handlers assume the manager call worked, so the tree drifts away from mailMan.Mails.

One fix is to have the manager report success, or to ask the form whether it is connected. I would rather not change the manager's signatures or track connection state in the form. The manager's cache is what the tree is meant to mirror, so I will check mailMan.Mails after the call. For a delete, the node is removed only if the old Tag is no longer a key. For a rename, Text, Tag and the subfolder Tags are updated only if newPath is now a key. This ties the tree to the cache's actual state, not to a guess about why the call failed. I still need to confirm that the manager really leaves Mails untouched when offline and updates it when online. I am not settling here what a rename onto a name that already exists should do.

The existing rename test has to cover the offline case first. It needs a saved fetched cache (work.Save(work.Fetched())) so the window starts with folders but no connection. Selecting a node offline starts a fetch that fails and shows an error box, so a small Select helper will close message boxes while it selects the node and waits for refreshThread to finish. The online part of the test will use the same helper.

The test should pin down the following. Offline, the node found by Tag "INBOX.Work" keeps that Tag after both a rename and a delete, and it is still attached to a TreeView. The rename dialog logic goes into one reusable action so the offline and online runs do the same thing. After Go connects, the existing assertions still hold: the folder and its subfolder become INBOX.Old and INBOX.Old.Sub, and the cached mail moves with them.